The rule-part editors in the Gui.RulesEditors namespace build their link labels and display text around a local variable named just `str`. In the site template editor that variable holds either the rule part's site template name or the "Site Template" placeholder, but its name says nothing about that, so anyone reading the label-building code has to trace it back each time. The same pattern appears in the owner, description and list server template editors. I'd like these locals to have names that say what they hold, with no change to the text or links the editors produce.

The site template editor has four methods that each build a short sentence about setting the template: a link label with a "then"/"and" lead-in, a plain-text version of that, and general label and text variants starting with "Set template to ". Each computes the same value in a local called `str`. That value is `_rulePart.SiteTemplateName`, or the placeholder "Site Template" when the name is null or empty. In the label methods it sets both the link length and the text appended after the prefix. In the text methods it is the argument to `string.Format`.

The name `str` is the only trouble, and it matters most in the label methods. There the existing comments explain that the placeholder keeps the link from having zero length and that the "SiteTemplateName" link data must match the check in ll_LinkClicked. A reader following `str.Length` into `Links.Add` has to look back to learn what the string holds. Calling it `siteTemplateName` makes that line self-explanatory.

I could pull the repeated conditional expression into a shared property or helper, since the code itself suggests it. I'm not doing that here. The goal is readability, not restructuring, and a helper would change the class's shape. The owner (`userName`), description (`description`) and server template (`serverTemplate`) editors get the same rename, so all the editors stay consistent. A shared-helper refactor can be done as a separate, deliberate step. A plain rename inside each method keeps behaviour exactly as it is, and each method's scope is self-contained, so the new name cannot collide with anything.

The edge cases to keep intact are null and empty `SiteTemplateName`, both of which must still produce "Site Template". The link start offset must still be `stringBuilder.Length` taken before the append, so the link still covers exactly the name or placeholder. The link data string "SiteTemplateName" must stay unchanged because ll_LinkClicked depends on it. The prefixes "then set template to ", "  and set template to " and "Set template to " stay as they are. The comments above the label code still apply and need only sit next to the renamed variable.

Nothing outside the method bodies should need to change, but I'll compile to confirm. If there are tests, they should check four things: GetText and GetGeneralText return the same strings for a set name, an empty name and a null name. Both label methods produce one link whose start and length cover exactly the template name or placeholder. That link's data is "SiteTemplateName". The isFirst flag still selects between the "then" and "and" wording.